The vehicle setup code in DeleteTestStuff is hard to read. The three starting-waypoint values are named increment_value_0/1/2, which suggests counters and is off by one from the vehicle sets they serve. The placeholder object whose pose a grabbed target copies is called gg. setVPos has a fallback parameter with an unwieldy joke name. enableStatic casts the results of generic GetComponent calls for no reason. I want these names to say what the values mean and the redundant casts gone, with no change in behaviour, so the next person can follow the setup logic without decoding it.

Right now the setup pass declares three integers, increment_value_0, increment_value_1 and increment_value_2. They start at 0 and become 2, 1 and 0 when targetIncrement is set. The comment above them already explains what they are: starting waypoint indices for vehicle sets 1, 2 and 3. The names don't say that. They read like step sizes, and the zero-based suffixes don't match the one-based jeep and lorry numbering that setWaypoint uses right after. So static_jeep_1 gets increment_value_0, which is exactly the mismatch a reader trips over. I'll rename them startTarget1, startTarget2 and startTarget3 so each lines up with static_jeep_N and static_lorry_N and with the comment. I keep the word "target" because they are waypoint targets. The values and the targetIncrement branch stay exactly as they are.

In the grab loop, gg holds targetObjects[x], the object whose position and rotation find_target copies at the end of the block. It serves as a placement marker, so "placeholder" describes it. It is a local used only in that block, so renaming it touches nothing else. The order matters and stays as it is: Game_Grabbing is added before parentJeep because parentJeep reads the component without a null check.

The setVPos parameter whereDoIGoIfThereIsNoValidPosItionForMe is the distance the vehicle is pushed below the origin when there is no valid marker. The doc comment already calls it the fallback. The code multiplies Vector3.up by it and by -1, so a positive value means depth. fallbackDepth fits that. One case needs checking: C# allows named arguments, so renaming a public static method's parameter breaks any caller that passes it by name. Callers almost certainly pass it by position, but I still need to search the project for the old parameter name before I change it. The default of 0f stays, so callers that leave it out behave the same.

In enableStatic, GetComponent<AIDriver>() and GetComponent<CarScript>() already return the right types, so the explicit casts do nothing and I can drop them. The null checks and the enabled assignment stay the same. A non-generic or string-based lookup would have needed the cast, but that is not what the code uses, so nothing is lost.

I'm considering going further, such as folding the three start values into an array or the six setWaypoint calls into a loop. I'm leaving that alone. It would change the code's structure along with its names, and the goal is readability with zero behavioural risk. Six explicit calls with clear names are easy to read and easy to check against the scene object names.

Nothing else needs to change unless the search finds named-argument callers of setVPos. For verification, the waypoint each jeep and lorry starts on should match before and after, with targetIncrement both on and off. Grabbed targets should still land on their placeholders' position and rotation. setVPos with no marker should still put the vehicle at negative fallback depth on the y axis, remove it from the radar and deactivate it. enableStatic should still toggle AIDriver and CarScript and tolerate objects that lack either component.